The Python-facing wrapper entry points for Aspose.Tasks types such as MonthItemType (btp_AsUniEnum, btp_TypeOf, btp_GetType) hand back marshalled object handles through an out-pointer typed as System.IntPtr. Today the handle is converted to a raw pointer before it is stored, which probably no longer fits what the marshaler returns. These wrappers should store the marshaler's handle into the out slot as is, across every generated type, so the bindings build and behave the same way everywhere.

Each btp_ method for MonthItemType casts argOut_0 to System.IntPtr* and writes into it. It takes the result of GenericMarshaler.FromObjInstance, whether that is the enum value cast from arg_self, typeof(MonthItemType) or the runtime GetType(), and calls ToPointer() on it before storing. The target slot is an IntPtr, so converting to a raw pointer first is at best a needless round-trip. If FromObjInstance already yields an IntPtr or nint, which I think is probably the case, then ToPointer() produces a void* that does not implicitly convert back to IntPtr, and the assignment is a mismatch. I still need to confirm FromObjInstance's actual return type before relying on that.

The fix is to assign the marshaler result straight into the slot. I won't change the slot cast to void* or add an explicit cast back, because the out contract is already expressed as IntPtr and the marshaler should match it. The pattern comes from the generator, so the same correction has to reach Month, MonthPosition, MonthLabelDisplay, the MonthlyRepetitionBase cast and reinterpret paths (including the null branch), and the remaining generated wrappers. No wrapper should be left calling ToPointer on a marshaler result. A test should check that btp_TypeOf and btp_GetType return handles that resolve back to the right Type, that btp_AsUniEnum round-trips an enum value, and that a null source in the cast path still returns Success.